The GraphicsInterface and Geometry collection wrappers should compile and wrap their native objects correctly. Today the linetype collection's enumerator is named by a path that probably does not resolve, and Curve2dCollection's internal constructor drops the native pointer and the ownership flag it is given.

Two things in this file look wrong. First, the linetype collection's GetEnumerator builds its enumerator as global::Autodesk.AutoCAD.GraphicsInterface.LinetypeCollectionEnumerator. As far as I can tell, that enumerator type sits in the global namespace, so this qualified name probably fails to resolve. I will refer to it as global::LinetypeCollectionEnumerator rather than move the type, because moving it would touch more code. Second, Curve2dCollection's internal constructor takes unamanagedPointer and autoDelete but never passes them on. The DisposableWrapper base therefore never gets the pointer. If that base has no parameterless constructor, this is also a compile error.

I will chain the constructor to base(unamanagedPointer, autoDelete), the same pattern the new GraphicsInterface wrappers use. The parameter name is oddly spelled, but I will leave it alone. Once the constructor is chained, the other collections in this file still need a check for the same missing base call. A test should pin down two things: that a Curve2dCollection built from a pointer reports that pointer and respects autoDelete, and that enumerating a linetype collection returns a working enumerator.